At the till's cash position, opened with the "C" entry for the logged-in cashier, the operator can press F3 to do a partial closing. The closing itself is fine: the 50,00 the till holds is swept out, the slip prints on the SAT, and the till is marked closed. Afterwards, though, the checkout still opens, on a till that is no longer open. It should not open, just as it does not open when the billing date is refused. While at it, I also want tests for two counter behaviours: an unknown product code, and cash below the total.

After the cash position dialog closes, the "C" branch of Inicio checks only two things before it builds FormCheckOut. One is whether FormPosicaoPix left a _drCaixa. The other is whether _bFaturamento was cleared, which happens when the billing date differs from the server's. A partial closing via F3 probably leaves _drCaixa filled with the cashier's row and leaves _bFaturamento alone. So nothing stops the checkout opening with a row whose STS_CAIXA now says the till is closed.

My plan is to add a third condition: return unless STS_CAIXA in _drCaixa is "A" or "U", meaning open or in use. The checkout's own F5 probably applies the same rule when it decides whether to carry on after the position screen, so both entry points would behave alike. I also want to update the class summary to name this case next to the billing-date refusal.

I could instead make FormPosicaoPix clear _drCaixa, or clear _bFaturamento, when it closes the till. I prefer not to. _bFaturamento has a specific meaning, the billing-date check, and reusing it for "till closed" would blur that. Clearing _drCaixa changes what the dialog hands back to every caller, including the checkout's F5. Reading the status the dialog already returns keeps FormPosicaoPix untouched. The one thing I still need to confirm is that the in-memory _drCaixa really carries the updated STS_CAIXA after the closing. If the dialog updates only the database and not the row, the check would see a stale "A". I'll look at how the closing writes the status back before relying on this.

For the closing, the test drives F3 at FormPosicaoPix, answers "Confirma Fechamento de Caixa ?" with Yes, and dismisses the SAT form's OkButton. It then pins down four things. TB_DADOS_CAIXA shows "F" for V1. TB_CAIXA holds exactly a DINHEIRO outflow of 50 and a FECHAMENTO row of 0, both meio 1. The integrator output contains the slip line starting with 82 and "Valor      : 50,00". Finally, the scripted steps stop there. If the checkout opened anyway, the harness would probably meet a form the script doesn't expect and fail, so the test also covers the "checkout does not open" half.

I also want two counter-side behaviours covered. When code 987654 is typed in FormAtendimento's ProdutoTextBox and Enter is pressed, the operator must get "Produto Não Localizado No Cadastro Ativo." and the grid must have zero lines. The test then leaves with F9 and confirms the abandon.

For payment, the test enters 5,00 cash against a 10,00 total in FormPagamentoPix. The form must stay open without asking "Confirma Pagamento ?". RecebidoLabel must read "5,00", and TB_VENDAS must still be empty at that point. A second 5,00 then completes the payment and triggers the confirmation. The SAT output must contain "14|01|10.00|", and TB_PAGAMENTOS must hold a single row of 10. That proves the two partial entries add up to one cash payment rather than two rows. The test then closes the empty checkout with F9.